Column length limits for names, codes and remarks on production entities such as ProductionAreaType are hard-coded as raw numbers, repeated across many classes. They should come from one shared definition, so the limits stay consistent and can be changed in one place.

ProductionAreaType currently caps Name at 256, Code at 64 and Remark at 1024 through literal MaxLength attributes. The same three numbers recur on ProductionArea, the order, pouring-order, inspection and component entities. Nothing ties them together, so a future change to one limit would mean hunting down every copy and would risk drift. I want the limits read from ProductionDbProperties, which probably already holds other database-level settings for the module, as named constants for name, code and free text. I'm not putting per-entity constants in each class, because the point is one shared value.

The constants have to equal the current numbers: 256, 64 and 1024. That way the column sizes and any EF migration snapshot stay the same, and no schema change should result. I still need to check that ProductionDbProperties carries those exact values. I'll update the other entities in the same pass. Some fields, such as the Position* fields on ProductionInspectionFramework, stay at 256 because they aren't clearly names. A test, or simply regenerating the migration and confirming it is empty, should show the configured max lengths are unchanged.